When the data export dialog is cancelled, or closed through the same path as Cancel, the destination text box only loses the most recent edit. If the user made several edits, some stay behind. Cancelling should restore the last accepted destination path in full.

Right now `btnCancel_Click` calls `txtDestination.Undo()`, and so does the `bCloseDataExport` branch that behaves like Cancel. The existing comment already admits the problem: a TextBox undo reverts only the last edit, not every change made since the dialog opened. A user who types, clears, and pastes a new path and then cancels ends up with a mix of edits. Meanwhile `currentFileWriteMode` is fully restored from `prevFileWriteMode`, so the two settings get out of step.

The fix is to assign `Filepath` back to `txtDestination.Text` in both places. `Filepath` probably holds the last accepted path. I'm not going to snapshot the text when the dialog opens, because `Filepath` is already the right source. I still need to check that `Filepath` is only updated on accept, and whether setting `Text` fires a TextChanged handler with side effects. A test should make several edits, cancel, and confirm the box equals `Filepath`. It should also cover the close branch.